There is no test yet for a scanner control board (SCB) that reports itself as count-only. When such a board connects, the panel should switch to count-only mode, go Idle with a freshly built idle screen, and send the board its init event. A regression test should pin this down.

The existing test drives the fake SCB through the normal handshake. It checks that the diverter position and staple detection are never requested and that Settings.ScannerModel ends up as BlazeModel.i5200. Nothing covers the count-only path, where the MachineType reply has 0 at offset 12. I want to extend the same test instead of starting a new fixture, because the panel is already connected and the Menu reference gives me the current idle screen to compare against. I clear the fake board first, then send a second MachineType with only the Blaze model at 40 and a 1 at 76, so offset 12 stays zero.

The assertions should cover several things. An Event message arrives carrying EventCommandWithText.Init in word 8. A MachineTypeResponse follows. Settings.SCBCountOnlyMode becomes true. The panel reaches ScannerState.Idle with a different m_scanidle object. The last check has to be a WaitUntil, because the UI thread changes state asynchronously. Comparing m_scanidle against the old instance shows the idle screen was actually rebuilt for count-only mode and is not just left over from before.